The Fabric loader profile URL in the version detail panel is built from a hardcoded metadata host. Other parts of the launcher that talk to Fabric's metadata service should share one base address with it. Then a change of endpoint or mirror happens in one place.

Today, when _versionId contains "-fabric-", the panel takes everything after that marker as loaderVersion. It then builds loaderUrl as a literal string with the full metadata path, followed by the game version, the loader version and "profile/json". That duplicates knowledge the installer side probably already holds, so the two can drift apart if the metadata service moves or someone points the launcher at a mirror. The new line relies on FabricInstaller exposing a MetaBase value, which this file does not show. I'll use FabricInstaller.MetaBase as the prefix and keep the "/{gameVersion}/{loaderVersion}/profile/json" suffix as it is.

I'm not moving the whole URL construction into the installer. The loader-version parsing and the ConfigureAwait flow here stay as they are. I still need to check that MetaBase ends at the "loader" path segment and has no trailing slash, or the URL will be wrong. A test should assert that "1.20.1-fabric-0.15.0" with game version 1.20.1 gives exactly MetaBase + "/1.20.1/0.15.0/profile/json".